The cooking tests never check that the player's reach actually ends. Stepping away from an ingredient or the cooking station should stop F from picking it up and C from starting to cook, and stepping back should restore both. Separately, the postgame test still asserts the raw pgReturningFromCooking flag. Once a loaded scene has run its Start before the next command, that flag no longer shows what the player saw.

Right now every cooking test uses "goto" to place the player on a target and then presses a key. Nothing shows that the proximity an ingredient or station grants goes away when the player leaves. I want a test that walks off and back with the real input. A small Walk helper sets the Vertical axis to 1 or -1 for 30 frames, which is half a second, and then resets it to 0. After "goto Seeds", walking back and pressing F should leave Seeds out of InventoryManager. Walking forward and pressing F again should collect it. The same holds for CookingStation with C. Away from it, Show() should contain no CookingMessage. In reach, it should show "Please select a recipe first!". That message is the first refusal a station in reach gives when no recipe is chosen.

The postgame test asserts that pgReturningFromCooking is still true. The harness now makes sure a loaded scene's Start has run before the next command, so PostGame probably reads that flag before the assertion. If so, the flag itself is no longer reliable to check. The effect is what matters. PostgameUnlockedPanel staying inactive shows that PostGame treated this as a return from cooking rather than a fresh unlock, so I'll assert on that panel instead.